The site-detection helpers fetch a page and run a regex over it in more than one place. ContentFound repeats the fetch-and-match steps that ContentMatch already performs. The detection checks (Baidu indexed result, Baidu index count, so.com index count, image links on the home page) also guard against a null match collection that should never occur. This duplication and defensive noise makes the detection code harder to trust and maintain. Behaviour should stay the same: a failed page fetch still raises an error that the detection item reports.

ContentFound currently calls HttpUtil.QueryString on the URL and builds a Regex with Singleline and IgnoreCase. It runs Matches and returns whether the count is above zero. Its comment says that a failed fetch throws, so the detection item reports an error. ContentMatch is used elsewhere in the same file for the same job, but returns the MatchCollection itself. Keeping two copies of the fetch-and-match logic means the regex options or the error handling could drift apart. So ContentFound should simply ask ContentMatch for its collection and test Count > 0. That keeps the private helper's meaning without a second implementation.

The callers all write "Col != null && Col.Count > 0": the Baidu site result check, the Baidu and so.com index-count checks, and the home-page image-link check. Regex.Matches never returns null; it returns an empty collection when there is no match. The null test only makes sense if ContentMatch swallows fetch errors and returns null. Before I drop the guards I need to confirm that ContentMatch lets the fetch exception propagate and has no null-returning path. It should, if it matches what ContentFound did and what its comment promises. I also need ContentMatch to use the same RegexOptions as before, or the Baidu patterns with ".*?" across lines would change behaviour. If it does, the guards are dead code and each check can test Col.Count > 0 directly.

A test should show that ContentFound gives true when the fetched content matches and false when it does not. A failed fetch should still raise an exception and not report "no match". The four detection checks should still reach their failure branch when the page has no matching element.